When the app goes to the background, the offline production estimate and its notification use the wrong speed value. They should use the player's total automatic production speed from all managed producers, so that GP earned while away and the notification figures match what the player has bought.

On pause, BackGroundManager logs the device state and calls NM.StartPause with backgroundSpeed multiplied by DM.Speed. That value is not the total automatic rate the player has unlocked. The shop flow builds that total in DM.sumSpeed: it is 0 with no managers, becomes 2.5 once AutoProd0's manager is bought, and doubles to 5 after the tune-up. So the pause-time estimate probably ignores or misstates what managers and upgrades contribute. I will use backgroundSpeed times DM.sumSpeed both in the debug log and in the StartPause argument, so the two agree. The log line matters because it is how the passed values get checked.

The nearby comment says the resume call passes an unscaled DM.Speed. That path still needs a look so pause and resume do not work from different speeds. With no managers, sumSpeed is 0, so the background estimate should add nothing. A test should buy a manager and a tune-up, pause, and check that StartPause receives backgroundSpeed times 5.